When the customization manager opens, its field organizer should act as the main one: its groups expanded and its fields draggable. On Mono this setup fails because it runs before the organizer has a window, and expanding the groups depends on that window. The main-organizer behaviour should work reliably on both runtimes.

Right now the designer-style initialization calls SetIsMainFieldOrganizer(fieldOrganizer, true) while it is still configuring the control, next to its Dock, Name and Width. At that point no window handle exists yet. Making an organizer the main one expands its groups, and that expansion goes through Invoke. Invoke needs a created handle, so calling it this early is unreliable, and Mono seems to be stricter about it.

I'll remove the call from initialization and override OnLoad so the organizer is made main there, before calling base.OnLoad. By Load the form and its children have their windows. Creating the handle by hand inside initialization would also work, but it would force creation early and fight the layout suspension. I'll add a comment explaining the timing. A test should check that after the form loads, the organizer's groups are expanded and its fields can be dragged, with no Invoke exception while loading.